Across the minigame scripts, component lookups use the old non-generic form: `GetComponent(typeof(...))` followed by a cast or `as`. This is verbose and inconsistent with the newer generic calls already used elsewhere. The lookups should use Unity's generic `GetComponent<T>()` consistently, with the same behaviour as today.

In catchGuys_click, both raycast branches find the `catchGuys_Guys_move` component on the hit object. The `deductPT` tag branch does this, and so does the `else` branch that adds to `gui.score`. Each one calls `hit.transform.gameObject.GetComponent(typeof(catchGuys_Guys_move))` and casts the result. A direct cast of a missing component gives null, and `move.hit = true` would then throw; the generic call keeps that same outcome. Calling `GetComponent` on the Transform finds components on the same GameObject, so I can also drop the `.gameObject` hop.

I am choosing the generic form over keeping `typeof` with `as`, because it gives compile-time typing and matches calls like `GetComponent<Button>()` and `GetComponent<SpriteRenderer>()` that already exist. The same cleanup belongs in the other minigame scripts, such as climbWall, ballonFoo and the catchGuys mover, and in small numeric casts like the `(float)peaks / 1.0f` in the soda rocket force. There is no new logic to test. A quick play check should confirm that clicking a `deductPT` object and clicking a normal guy still set `move.hit` and destroy the object after 2 seconds.